The central game class no longer fits the rest of the project. It uses framework and controller members under names and signatures they no longer have. It also lacks several things other parts of the game expect from it: the world cell size, the active save slot, a way to continue a saved game when a world scene opens, session settings and helpers for ads and dialogs. On top of that, startup assumes the main menu is already in place. The game should build again, start by bringing up the menu scene and offering the usual start dialogs, and give callers what they need.

Today the class calls `panel.destroyAfterHide` on every dialog it creates. It sets `GameController.mainGameState`, passes a boolean to `needToPauseGame`, and passes `false` as the second argument of `GameController.showTutorialFor`. It overrides `onConnected` as public and `loadConfig` as void. All of that has to line up with the current base classes and controllers. The base classes and controllers evidently now expose `destroyOnHide`, `mainGS`, a parameterless `needToPauseGame`, a protected `onConnected` and a `loadConfig` that returns bool. I should still check each of these against the project rather than trust the compiler errors alone. The `showTutorialFor` second argument now takes `null`, so it is probably a reference or a callback rather than a flag.

The config override needs care. The new `Config` type derives from a standard config, and `loadConfig` now reports whether it created a fresh config. So I call `base.loadConfig()` first, keep its result, do the game-specific load through `DiggerUtils`, and return that result even if the game part throws and is only logged. `saveConfig` likewise calls the base before writing `configGame`, so the shared part is not lost. The class also needs a `configGame` field of type `Config` for this code to compile at all.

At the end of startup, the code calls `MainMenuController.get().startGame()` directly and then shows the storage or rate or other-game dialogs. That assumes the menu controller already exists, but the menu lives in its own scene. I move that tail into a coroutine. It first yields on an async load of `TORVOROLevelConfig.LevelID.MenuView` and then runs the same logic. The early `return` after a shown rate dialog becomes `yield break`, which keeps the rule that the other-game panel is skipped on that start. A synchronous scene load could also work, but a load triggered from the startup method only completes on a later frame. Waiting on the async operation is the clean way to know the controller is there.

Several callers probably need members that are missing here. Cell geometry goes in static `worldBoxSize` and `halfWorldBoxSize` (1.28 and 0.64). A `blockControllAfterHit` flag is added, plus a lock object and a country code. Saving gets an `activeSaveSlot` that builds the `/savedGames{n}.gd` path for both `forceSave` and the `loadGame` override. Scene switching gets `onLoadScene`, which records `isLoadingGame` before starting the load, so the world's controller can tell continue from new. I add small wrappers as well: notifications stored in PlayerPrefs with a default of enabled, ads counted as removed when the full version is bought, rewarded ads through `TORVOROAds`, a no-internet dialog, and invariant-culture money formatting.

For convenience, `addDiamonds` gets `onlyToSession` defaulting to true, and `lostLife` gets a one-argument overload that passes a null text. The existing code path already tolerates a null text, but I should confirm that before relying on it.

A test should pin down several things. Startup ends with the menu scene active and `startGame` called. When the rate dialog shows, the other-game panel does not. `loadConfig` returns the base's created flag. Save and load use the same slot-specific path. `onLoadScene` sets the loading flag before the scene's controller reads it. Money formatting should produce comma grouping regardless of the device culture.